The quit button on the car-selection screen, BotonQuitSelectCar.OnClick, decides which panel to close by comparing each panel's enabled flag against a local boolean that is always true. Related back-button scripts do the same thing. This adds noise and makes a simple "which panel is open" check look as if it depends on something variable. The check should read directly off each panel's enabled state while keeping exactly the same behaviour: the same panel order, the same first-match-wins handling, and the same close and open calls for each panel.

Right now OnClick declares a local bool x set to true. It then runs an else-if chain that tests panelsManager.panelTunning.enabled == x, then panelGetCoins, panelNetworking, panelGoRace, panelSeasson1, panelWait, panelItems, panelSureTunning, panelCredits, panelNeedStage and panelNotPistons in that order. The first enabled panel gets its close and open calls. Because x never changes, each comparison is the same as reading the enabled flag itself. The variable only suggests there is a configurable condition where there isn't one.

I'll delete x and test each flag directly. Comparing a bool to true gives the same result as the bool, so every branch is taken under exactly the same conditions. The order of the chain stays as it is, and so do the bodies. That includes the empty panelWait branch, which still swallows the click while that panel is enabled, so no later panel is handled. I'm not touching it, because changing what the quit button does during a wait state is a separate question. I also considered leaving a named constant in place of x. It would still read as a knob nobody turns, so direct tests are clearer.

The same pattern appears in the Escape handling in botonBackGarage.Update. It also appears in botonBack's Update and OnClick, where the local is called active. I'll clean those up in the same pass so the panel scripts read alike. I'll keep their branch orders, since the botonBackGarage comment says the earlier checks win when several panels are enabled. There are probably other scripts with the same idiom that still need a look.

This is a pure refactor, so a test should pin down that nothing changes. For each panel in the chain, enable only that panel, invoke OnClick, and assert that the expected Close and Open calls on panelsManager happen. Then enable two panels at once, for example panelTunning and panelItems, and assert that only the earlier one in the chain is handled. The panelWait case should assert that nothing is closed or opened.